The double-door (rigid double-shell) preview assembly is hard to read because of how its locals are named. The half-height of the tray-wrap layout is called `longenough`, the y-offset of each strip is `Q`, and the assembled piece model is `modelDoc`, while the sibling rigid-box builders call the same thing `model`. Anyone tracing the tray-wrap strip layout or the paper-edge wrapping has to decode these names first. The names should say what the values are and match the other builders. The generated preview data must stay exactly the same.

In the `trayWrapHalf` branch, the code takes the layout bounds and halves their y-extent. It stores that as `longenough`, a name that says nothing about the value. The comment above it already calls these "two strips of equal height stacked in y". Inside the one-line loop over `side`, each strip's lower edge is `Q`, worked out as `bounds[1] + side * longenough`. Both the `long-{side}` and `short-{side}` patches then span `Q` to `Q + longenough`. After the loop, `joinCenter` is `bounds[1] + longenough`, which is the seam between the two strips. Reading that line with the current names gives no hint that it is the midpoint of the layout.

I'll rename `longenough` to `stripHeight` and `Q` to `stripY`. These match the comment's wording and make the patch rectangles easy to read: strip bottom to strip bottom plus height. A helper for the strip rectangle, or a longer comment, would also work. But the loop body is already dense and used only here, so good names are the smallest fix and don't change the call order of `piece.Patch`.

The second rename is `modelDoc` to `model`. The result of `piece.Model()` is used all through the rest of the loop. It gets `detachedOffcuts`, has its `faces` filtered by opening crops, and is passed to every `AddShellPaperEdge` call. It also gets paper profiles, tray lowering via `assembledTransform`, and ends up as the `model` entry of each component. The sibling builders already call this `model`, and the component key is `"model"`. The "Doc" suffix adds nothing and only makes this builder look different. Other builders are getting similar clean-ups at the same time, for example `identityM` becoming `identityMatrix`. This file already uses `identityMatrix` for `rootTransform`, so it fits that convention.

The main risk is a name clash, because C# rejects a local that clashes with one in an enclosing or nested scope. Before renaming I need to check that nothing else in this method is called `model`. That includes lambda parameters in the many `Where` predicates (they use `f`), loop variables (`face`, `wrappedFace`, `opening`, `side`), and anything declared earlier in the method that isn't visible in these hunks. The same check applies to `stripHeight` and `stripY` within the tray-wrap block. If the compiler accepts all of it, the renames are purely lexical. Every use has to move together, including `face["paperProfile"]` loops and the final `components.Add`, so no `modelDoc` is left behind.

No logic changes. The arithmetic stays the same, as do the strip bounds, the patch ids, the `sign` mirroring, the conditions on `isBoard`, `wrapReleases` and `openingCrop.Count`, and the dictionary keys. The comments already describe the values in the new terms, so they need no edits.

For testing, the assembly output for a double-door geometry should match exactly before and after. Covering `trayBoard`, `trayWrapFull`, `trayWrapHalf`, `shellWrap`, `shellBoard` and the connector piece would exercise every renamed use. In particular, the `long-`, `short-` and `join-` patch bounds for `trayWrapHalf` should be checked, since those depend on `stripHeight`. A clean compile plus an identical serialized result is the real guarantee that this is only a readability change.